The enemy machine-gun script keeps its reference to the player's own plane in a field called `Enemy`. The name reads as if the gun tracks another enemy, which makes the aiming and firing logic confusing to follow. Rename it so it plainly says the target is the player's plane. Gameplay must not change. This belongs to a wider cleanup of unclear local names across the enemy, missile and bullet scripts.

In `Start`, the private Transform `Enemy` is set from `GameMainData.Instance.AllPlan[0]`. The comment says index 0 is always the local player's plane. `Update` then uses the field twice: it gates all firing on `Enemy != null && fire_key`, and when `TrackKey` is true it aims with `Quaternion.LookRotation(Enemy.position - transform.position)`, keeping only the yaw. So the field always holds the player's plane, and the name `Enemy` is simply misleading inside an enemy's own script. I'll rename it to `PlayerPlane`. The role it actually plays is "the plane we are shooting at", and "player plane" fits the `AllPlan` naming better than something vague like "target".

The field is private, so the rename stays inside this class. I need to update every reference: the assignment in `Start`, the null check in `Update`, and the look-rotation calculation. Behaviour has to stay exactly the same. The null guard still stops firing once the player's transform is gone, and aiming still follows the player's position. I'm leaving the bounds checks, `BulletRate`, `TrackKey` and `fire_key` alone. I don't see a need for a new test beyond confirming the project compiles. If I add a check, it should pin down that a tracking gun still turns toward the player's plane on the Y axis and stops firing when that plane is destroyed.